When longitudinal reinforcement is designed together for ULS and SLS, the top-layer bar count at a support can ignore the stirrups and fit one bar too many. The layer should only count the bars that fit between the stirrups, so the design is buildable.

In LongReinfDesigner the design parameters take shearDiameter from the design section's ShearReinforcementGroup, cast to ReinforcementGroupBase. When that group is missing, or is not a ReinforcementGroupBase, the code falls back to 0 m. In a combined ULS and SLS run the shear group probably is not set when this part runs, so the width left for bars becomes 300 − 2·30 − 16 instead of also taking off 2·8 for the stirrups. That lets 7 φ16 bars into the layer instead of 6. The model already stores a stirrup diameter as ConcreteMaterial.Shear_Diameter, so the fallback should use that value and not zero. I keep the real group's Diameter first, because it wins when one exists. Other places with a similar zero fallback still need a look.

A test should cover two 6 m spans, 300×600, a permanent load of 55 kN/m, designed with both ULS and SLS. It should check that the design succeeds and that the upper-edge groups closer than 50 mm to the edge hold 6 bars in total.